The host test that starts the services on loopback and stops them drives HostService by calling its non-public OnStart and OnStop through reflection, with its own log sink set up. That duplicates the host-startup code the web tests already share, and it breaks quietly if those method names or signatures change. The test should start and stop the host the same way the other tests do.

Today the test builds a HostService with SystemDiagnosticsTraceLogSinkFactory.Instance. A private Run helper looks up OnStart or OnStop with BindingFlags.Instance | BindingFlags.NonPublic and invokes it, passing an empty string array only for OnStart. The web tests already have a RunningHost class that starts the host and the web admin and is IDisposable. Its summary is being reworded to say it starts things the way HostService.OnStart does and stops them on Dispose. With that guarantee in place, the reflection helper is redundant here, and a rename of OnStart would only fail at run time. So I construct a RunningHost and dispose it in the finally block.

That removes the need for System.Reflection and the Core.Logging import. RunningHost also brings up the web admin, which this test doesn't use. That is probably harmless, but I should check that it doesn't clash with the ports or that its Dispose stops everything. The test's real contract stays the same. ServiceVersion must return a non-empty string while the host runs. After Dispose, a fresh client call must throw a CommunicationException, which shows the endpoints are really closed and not just left running.